In the PXGF conversion code, the delegate that forwards every chunk the builders complete to the writer is called lHeadersPusher. It is attached to ChunkBuilderSFIQ, ChunkBuilderSSIQ and ChunkBuilderSSR, and it writes every chunk they produce, not only headers. The name misleads readers about what flows through it. It should be renamed to say what it actually does, with no change in behaviour.

Right now an Action<PxgfChunk> named lHeadersPusher takes a chunk and passes it straight to aPxgfWriter.Write. The comment above it already says that every completed chunk goes directly to the writer. It is subscribed to ChunkBuilt on three builders: the single ChunkBuilderSFIQ in one branch, and the ChunkBuilderSSIQ and ChunkBuilderSSR pair in the other. None of these are header-only sources. The name probably comes from an earlier role, or is just a slip. Either way, anyone reading the subscriptions would guess the data chunks are routed somewhere else. Renaming it to lChunkPusher makes the name match both the body and the comment.

This is a purely local rename. The delegate body, the writer call and the three subscriptions keep the same logic, so only the declaration and its three uses change. I'm keeping a single shared delegate rather than giving each builder its own, because all three want identical forwarding. A nearby file gets similar tidy-ups, such as folding a declaration into its assignment and deriving a constant from the enum. No new test is needed. The existing conversion tests, assuming they exist, should still produce byte-identical output.